Working out which list view columns to size from their width constraints looks up each column's name index up to four times in one hard-to-read condition. Make it do that lookup once per header and read clearly, keeping exactly which columns get resized.

Right now the preferred-column filter calls names.IndexOf(h.Name) up to four times per header. The first call checks the index against constraints.Count, and the others fetch the same constraint to test whether its Mutability is Preferred, or whether IsMinimum holds while Mutability is not Fixed. Each call is a linear search, and the repetition buries the rule. I'll turn the lambda into a block that finds the index once, returns false when it is at or beyond constraints.Count, keeps the constraint in a local, and returns the same Preferred-or-non-Fixed-minimum test. The result is the same. It is the same kind of cleanup as in GetTypeName, which now resolves the element type name only once.

A header whose name is missing from AllNames gives -1. That passes the bound check both before and after, so the indexer still gets -1. I'll keep that behaviour as it is, but it deserves a separate look. A test should show the same headers being picked for a mix of Preferred, minimum, Fixed and missing constraints.